Saving a profile whose XML node lacks an email, info or avatar element fails, because the code writes straight into child elements that may not exist. Saving should work for such bare profiles. Loading an avatar should also release the file afterwards and need only read access.

Right now Save writes through profileNode["email"], profileNode["info"] and profileNode["avatar"]. The indexer returns null when the child element is missing, so a profile loaded from something like a node holding only a name throws on Save. I want a small protected helper, Element(name), that returns the existing child or appends a newly created element from profileNode.OwnerDocument. I'll use it for email, info and avatar, but leave name indexed directly as it is now. I'd rather create the elements lazily at save time than require every profile node to be fully populated up front, since older or hand-written profile files may be sparse. Avatar still gets written only when avatar is non-null, so no empty avatar element appears.

Separately, LoadAvatar opens its FileStream with the default access, which requests write access, and never closes it, so the file stays locked. I'll open it with FileAccess.Read and close it after reading. A test should build a profile from a node with only a name, set Email, call Save, and check that an email element now holds the value.